On a listen host, a finished world should be replaced by the host's menu on its own. Today the new world after a Game Over seems to appear only once someone presses Start again. The wanted flow: after the Game Over countdown, the menu deletes the finished world 'Muckheim' and creates a new one with a different seed before anyone presses Start. When the player starts again, no notice that the old world still exists should appear. The character should start fresh, with skills back at level 0.

Today the listen-host test for game over runs a fixed script with timed waits: it starts, raises Swords, hurts the player, takes a screen during the countdown, waits 40 seconds, takes another screen, and only then presses Start again. Only after that does it look for the deletion and new-seed log lines. That order cannot tell whether the new world was made by the menu itself or only because Start was pressed. The host code probably only regenerates the world on Start. I still need to look at where the restart is triggered after the countdown and move it so the menu does it as soon as it returns.

To prove the order, I'll drive the host live with a HostProcess.Live instance on its own port (24616) and wait for log lines instead of sleeping. The steps: send /start, wait for "Spawning player", send the skill raise and /hurt 1000, then wait for the HUD line "Game Over / Deleting world in 30 seconds.", the deletion line, and the "is a new world (seed" line. Nothing is sent between /hurt and that last line, so if it arrives, the menu did the work unprompted. The HUD check now reads the countdown at the moment it is logged, so it shows 30 and not a later screen value.

The test must check that the seed differs from j13. After a second /start plus /skills and /screen, it must check three things: "still exists" never shows up, the fresh-character message is present, and Swords is back at level 0. The guard against "still exists" catches a start that races the menu's own regeneration.